The callback parameter of XmlManager.MergeTo is misspelled as "actionOnRootElelement", and the caller that merges package XML files passes its lambdas in a needlessly verbose style. Fix the name and tidy the call site so the merge code reads cleanly. Merge behaviour must stay exactly the same.

MergeTo builds a new document with a "Merged" root. It loads each path in xmlFilePaths in turn. If a callback is given, it calls the callback with the loaded document and the file name without extension, and either way it then adds that root to the merged document. The callback parameter is spelled "actionOnRootElelement" in its declaration, the null check and the call, which is an unclear typo. I rename it to actionOnRootElement in all three places. The null check stays, so a null callback is still allowed. An empty array still writes a file with only the empty root.

In the caller, the Select uses explicit type arguments and a block-bodied lambda, and the SolutionName lambda ends in a redundant return. I simplify both without changing what they do. A named argument using the old spelling would break, so I should probably search the project for any. A test should check that SolutionName is set on every merged package root, in input order.